Adding songs to a play list right after the app starts can wipe out the user's saved play lists. If the add arrives while the saved list is still being read, the songs go into a fresh, empty default list, and that list is then saved over the file. Songs added this way can also disappear once the read finishes. Adds made at any time should land in the user's real saved lists, and nothing saved should be lost. Two related faults should also be fixed: choosing a different current play list has no effect, and deleting a folder does not refresh the folder display.

Right now `Load` calls `LoadXml`, which is `async void`, and sets `IsLoaded` straight away, before the file has been read. `AddToPlaylist` calls `Load` and then, if `SongDictionary` is still null, builds a new `FolderModelList` holding only `DEFAULT_LISTNAME`. It adds the songs to that list and calls `SaveToXml`. On a cold start this writes a near-empty list over PlayList.xml. When the pending read later finishes, it probably replaces `SongDictionary` with whatever it read, so the songs just added are gone from memory as well. The null check hides the race without fixing it.

My plan is to make `LoadXml` return a `Task` and store it in a field that starts as `Task.CompletedTask`, assigning it in `Load`. `AddToPlaylist` keeps its current signature. After calling `Load`, it checks whether that task is still running. If it is, it hands the same sender and message to a small `async void` helper that awaits the task and then calls `AddToPlaylist` again. On that second call `Load` returns early because `IsLoaded` is set, and the task has completed, so the add runs against the real dictionary and the save no longer overwrites anything. With this in place the null fallback becomes unnecessary, and I drop it. I could make the whole handler async instead, but keeping the normal path synchronous means an add after loading behaves exactly as it does today, and only the startup case is deferred. If several adds arrive during the read, each one waits on the same task and then runs in turn. One thing still needs a look: a read that throws would now surface when the helper awaits the task, and `LoadXml` may need to handle that itself.

Two smaller bugs are in the same file. The `CurrentList` setter compares `CurrentList` with `_currentPlayList`, and the getter probably returns `_currentPlayList`, so the guard is probably always true and the setter returns before assigning anything. The comparison should be against `value`. When a folder is deleted, the code raises `OnPropertyChanged("FolderList")`, but the collection it changes is `SongDictionary`, so the notification should name that. I still need to check whether any binding actually uses a `FolderList` name.

A test should hold the read open, add songs during it, and then check two things: the folders that were already saved are still present, and the new songs are in them, both in memory and in the saved file. Further tests should confirm that an add after loading behaves as before, that assigning a different `CurrentList` really changes it, and that deleting a folder raises a change for `SongDictionary`.